When a test forwards a message as an attachment, the attached message/rfc822 part may arrive base64-encoded, and the test quietly decodes it. RFC 2046 does not allow an encoded message part. The test should fail when this happens, so that any non-conforming forwarded mail gets caught.

The test takes the generated eml and cuts out the part whose header says "Content-Type: message/rfc822", then keeps the body up to the next "\n--". If the part's headers mention base64, it decodes the body as ASCII and only then checks for "figures attached". That accepts an encoding RFC 2046 forbids for message parts, so a regression where the forwarder base64-encodes the embedded mail would go unnoticed. I'll replace the decode with an assertion that the part's header block, up to the first blank line, does not contain "base64". The existing checks on the raw body stay as they are: it must still contain "figures attached", and the text from "Subject:" on must contain no "[".

The check only looks at the header block, so a body that legitimately mentions base64, such as a nested attachment inside the forwarded mail, does not trip it. The code that builds the forwarded part probably needs a look to make sure it emits the message unencoded. If it doesn't, this test will now fail, and that failure is the point of the change.